The goods-return form for supplier documents (AP) has fallen out of step with the shared base libraries. Those libraries now use one uniform English naming scheme for debt methods, user-right actions and display name types. This form still refers to the old member names, so it no longer lines up with the rest of the document forms. The form should use the current names, so that Apply, Void and the exports behave as intended. Excel and PDF export should be gated by the export right rather than the print right, and the unit column should show the abbreviated unit name.

Today the form's Apply path branches on Doc.RDebtMethod against PxBaseDocAP_GR.RDebtMethods.ReducedByCreditNote and NotReduced. In the first branch it checks the note's net against the invoice's outstanding balance and then sets DocStatus to 3. In the second it sets a status that, per the comment, reads as "not paid" (1) so Void stays enabled afterwards. Void checks ActionValue.VoidDoc. ExportToExcel and ExportToPdf both check ActionValue.Print. The unit-of-measure lookup is set up with PxBaseMas.NameTypes.Abbreviated.

The need comes from the shared vocabulary. Across the sibling forms the same cleanup is visible. Thai-named members and names like AllowEdit or AllowVoid become plain New, Edit, Delete, Apply and Void. The AR debt-method member becomes KeepAtPayments. The unit column everywhere moves to NameTypes.AbbName. This form still uses the old spellings, so I bring it in line.

The debt methods become ReduceFromReceipt and ReduceAtPayments, Void checks ActionValue.Void, and the UM lookup uses NameTypes.AbbName. I keep the branch bodies as they are: the balance check, the status 3 assignment and the status-1 comment all stay. Only the enum member each branch compares against changes.

The real judgement call is the mapping. I am treating ReducedByCreditNote as ReduceFromReceipt and NotReduced as ReduceAtPayments, and that depends on what the renamed members mean. The first branch reduces the referenced invoice's balance directly. The second leaves it to be settled at payment time, which is why it stays open as not paid. I still need to confirm in the base library that the underlying values match the old ones, so that documents already saved with a debt method fall into the same branch. If the numeric values shifted, existing records would take the wrong path and the status written on Apply would flip.

The export checks are more than a rename. They move from Print to a separate Export right, which changes who may export. A user with print but not export rights is refused from now on. I choose Export here because the right exists for that action and the form's intent is an export, not a print. Whether the rights setup grants Export to the same roles that had Print needs a look, or users lose export access without warning. Both export methods still only run the rights check and do nothing further when the right is present. I am not changing that here.

Other forms referencing the old AP_GR member names probably need the same update, and the build will point them out. For tests, I would pin down five things:
- Applying with ReduceFromReceipt and a net within the outstanding balance ends with DocStatus 3.
- A net above the balance is refused.
- ReduceAtPayments ends as not paid, with Void still available.
- Void and both exports show the no-permission alert when the user lacks Void or Export respectively.
- The unit column displays the abbreviated unit name.